A friend monster placed on a level node should get its friend straight from the node. Today a node cannot carry a plain FriendData, so the friend-monster test has to declare its own private subclass just to build node data. Production friend records should work as node data directly.

Today RunFriendMonsterTests declares a nested FriendNodeData that derives from FriendData and implements IEntityNodeDataComponent. It adds no fields and exists only so the test can assign a friend to NodeData. This shows the real gap: FriendData, which is keyed by UId and carries dwNtype, does not satisfy the node-data interface. So real code that wants to hand a friend to the monster on a node probably needs its own adapter, or cannot do it at all. The fix belongs on FriendData: it should implement IEntityNodeDataComponent. Keeping a subclass in tests would only hide the gap from production code.

Once FriendData implements the interface, the nested class becomes redundant, so I delete it. The test then builds NodeData from a plain FriendData with UId "friend-1" and dwNtype SiNType.gameFriend. Nothing else in the test changes: the same PD with Account "friend-1", and the same Use(10, 20) and SetEntityVisible calls. The test should confirm that a bare FriendData is accepted as the node data of a friend monster. It should also confirm that the UId still matches the PD account. I also need to check whether any other code subclasses FriendData purely for this reason, or relies on FriendData not being node data.